The sandwich form's code-behind is hard to follow. The three "…" material-picker buttons are called button01, button02 and button03, so you cannot tell which one opens the left, right or secondary material picker without opening the designer. The material-loading loop reads the same current item into two separately named locals. The image-transparency code uses bmp, bmp2 and bmp3. Two click handlers and a catch block store a DialogResult that is never read. I want this cleaned up with no change in behaviour, so the form is easier to maintain and its tests read clearly.

The form declares three Button fields: button01, button02 and button03. The designer wires button03's Click to OnSecondaryMaterialPickClick, and it sits next to secondaryMaterialTextBox. The existing test drives button02 to change leftMaterialTextBox, which makes button02 the left picker. That leaves button01 as the right-side picker. I want the names to say this, so I rename them rightMaterialButton, leftMaterialButton and secondaryMaterialButton. The mapping has to be exact: a mistake would silently attach a name to the wrong control.

These are designer-managed fields, so the rename cannot stay in this file. The designer file has to follow: the field construction, the firstTabPage.Controls.Add calls, the section comments, the structuresExtender calls, and the Location, Size, TabIndex, Text and Click assignments. I rename the field references only and keep every value as it is.

The secondary button's Name property is the string "buttonBasePlateToString". That string is not a field reference, and I leave it alone. Something may look controls up by that Name value, and I still need to check that before touching it.

In the loop over catalogHandler.GetMaterialItems(), each pass assigns materialItems.Current to primaryItem. It then assigns the same Current to secondaryItem and tests it against MATERIAL_MISC. This is one object under two names. I collapse it into a single item local and keep two independent if checks, so an item still goes into primaryMaterials when it is MATERIAL_CONCRETE and into secondaryMaterials when it is MATERIAL_MISC. I could turn the second check into an else-if, since one Type value cannot match both. I keep the checks independent anyway, so that reading the code does not depend on that reasoning and the logic stays exactly as it was.

The transparency block takes each picture box's Image as a Bitmap and calls MakeTransparent(Color.White). It then sets BackColor to Transparent, reassigns the image and refreshes. I rename bmp, bmp2 and bmp3 to leftImage, middleImage and rightImage, and the sequence stays the same. In the catch, the result of MessageBox.Show goes into dlgres and is never used, so I just call Show. OnLeftMaterialPickClick and OnSecondaryMaterialPickClick both store ShowDialog's return value in fres, then test dlg.DialogResult. I drop the unused local and keep the existing dlg.DialogResult == DialogResult.OK check. That keeps the behaviour the same without reasoning about whether the two values could differ.

The test currently looks the buttons up by "button02" and "button03", so it has to use the new names. It should still pin down three things. Picking with OK on the left button passes the current left text ("C30/37") into the picker and writes the chosen value ("C40/50") back. Cancelling on the left button leaves the text unchanged. Picking with OK on the secondary button sets secondaryMaterialTextBox to "XPS".

The right-side button is not exercised by the existing test. Adding a similar right-picker case would be worthwhile, once I have confirmed which handler it is wired to. A project-wide search for the old field names should also come up empty before I consider the rename done.